Two model instances that carry the same unknown (extra) JSON fields are never equal today, because those extra fields are compared and hashed by reference. Equality and hashing across the NSX policy model classes should treat identical extra-field content as equal. That way, deserialized objects compare correctly and work as dictionary keys or in sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment says that for ExpandoObject this is reference identity. GetHashCode matches that by adding `AdditionalProperties.GetHashCode()`, which is also reference-based. So two objects deserialized from the same JSON with any extra field present will probably never compare equal, even when every other property matches. Overriding equality on the ExpandoObject itself isn't practical. The backing `_jsonExtensionData` is a JToken structure, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, which keeps the Equals/GetHashCode contract intact.

The now-wrong comments about reference identity have to go. The same pattern appears in many sibling model classes, and each one needs the same edit. The null guard on `AdditionalProperties` in the hash stays as it is. A test should check that two instances with identical extra fields are equal and hash alike, and that instances with different extra field values are not equal.